Saving chart data before any rule has run probably fails, because there is no current rule to write, so such a file cannot be saved or later imported. Importing a chart data file also restores whatever types the stream names, unlike rule files, which are limited. The rule setter dialog is never released after closing. All three should be fixed.

Right now the save handler passes `this.ruleItemUsed` straight to `BinaryFormatter.Serialize`. When nothing has run yet that field is null, and the formatter probably rejects a null graph. The import side always reads a `RuleItem` first and then the chart arrays. Skipping the rule would break that order. So I keep the layout and write an empty `new RuleManager.RuleItem()` when the field is null. Import then reads it back as an ordinary rule, and the cast and the following `arrayUserChart.Deserialize` still line up. The test's round-trip should check that the id still reads back and that the arrays restore after it.

For import, the rule manager already has a `RuleBinder` that limits which types can be built. I want chart data files to use the same limits instead of writing a second binder, so it has to become internal. I still need to check that it accepts every chart type `arrayUserChart` writes, or import will throw. The test reader must set that binder too. `ShowDialog` does not dispose a modal form, so I dispose `FRSetter` once it returns.